The byte viewer control does not build with the older Visual Basic compiler that the project also has to support. That compiler rejects newer language features: the inline If operator, inline lambda event handlers and object initializers. The rest of the project is being brought into line at the same time. The goal is for this control to compile there with no change in behaviour. The hex dump, the text modes, the painted line count, scroll-bar repainting and three-line mouse-wheel scrolling should all work as they do now, with the canvas still on the system window colour.

The viewer relies on several constructs the older compiler does not accept. The canvas PictureBox is created with a With initializer to set its BackColor. The scroll bar's ValueChanged and the canvas's MouseWheel are wired to inline Sub lambdas. The ternary If operator appears three times. It chooses Unicode or Default encoding in the text branch, picks '.' or the character for each byte in the ASCII column of a hexdump line, and computes the total line count in PaintLines. None of this is wrong at runtime; it simply will not compile on the target.

The initializer is easy to remove. I declare the canvas as a plain New PictureBox and set BackColor to SystemColors.Window in the constructor, before it goes into Controls. The lambdas become two private methods with the standard handler signatures. ScrollMoved invalidates the canvas. WheelTurned calls ScrollBy with -Math.Sign(e.Delta) * 3. Both are attached with AddressOf, which the old compiler handles.

For the ternaries, the other files in this pass use IIf in some places, and it is tempting to do the same here. I won't, because IIf is an ordinary function: it evaluates both arguments and returns Object. In PaintLines that is a real bug. When _lines is Nothing, which is the hexdump case, _lines.Length would still be evaluated and would throw a NullReferenceException on every paint. In the encoding choice it would decode the whole buffer twice. In the byte loop it would return Object into a Char under Option Strict. So I use plain statements instead. The encoding choice becomes an If/Else that assigns text. The character defaults to "."c and is overwritten with ChrW of the byte only when the byte is at least 32 and below 127. The total starts at (_bytes.Length + 15) \ 16 and is replaced by _lines.Length when _lines is set. I write that test as Not _lines Is Nothing so that it doesn't depend on IsNot.

Boundaries must stay exact. Byte 32 prints, and 127 and anything above show as '.'. The hexdump total still rounds up to whole 16-byte rows, so a 17-byte buffer gives two rows and an empty buffer gives zero. The scroll Maximum logic is untouched. It is probably worth searching the rest of the file for other If( operators or Function/Sub lambdas that would trip the same compiler.

Testing starts with building under the older compiler. After that, the behaviour should match what it is today. A hexdump of bytes 31, 32, 126 and 127 should show '.', space, '~' and '.' in the ASCII column. Painting in hexdump mode must not throw while _lines is Nothing. Unicode and ANSI modes should split into the same lines as before. Moving the scroll bar should repaint, and one wheel notch should move three lines in the opposite direction to the sign of Delta.